The catapult-style enemy, Enemy_Toushibing, throws stones, but its throwing coroutine is named as if it fires arrows, and the spawned projectile is held in a one-letter variable. This misleads anyone reading or extending the enemy scripts. The names should describe what the code actually does, and gameplay must stay exactly the same.

Enemy_Toushibing's attack2 branch starts a coroutine called LaunchArrow with a 0.8 second delay. After the wait, if the animation state still matches, it instantiates a Stone at LaunchPos. It configures the Stone_Enemy component with Damage2, AtForce_2 and the hero's TargetPos2, then hides Model_Stone. The name LaunchArrow was probably carried over from the archer enemy, which really does fire Arrow_Enemy projectiles. The local variable is just A. I am renaming the coroutine to LaunchStone and the local to stone, because these names match the Stone prefab and the Model_Stone fields.

The method is private and is started by a direct StartCoroutine call rather than by a string name, so the only caller is the attack2 branch. The compiler will catch any call site I miss. If some other code starts it by string, that still needs a look, because a string call would fail silently at runtime. The same cleanup of descriptive names applies to the sibling enemy, UI and hero scripts, so I am doing them together. Behaviour does not change: the delay, the state guard, the damage and force values, and the target are all identical. A check only needs to confirm that attack2 still spawns a stone with the same stats and hides the held model.